When a company or an accountant is registered, whether by the company itself or from the external registration area, the welcome email gives the new user a first password that is just their user name, which is the RUC or the ID number. It should be a separate password that does not contain the RUC or ID, and the user must be able to sign in with exactly what the email says. The registration tests should require both things instead of expecting the password to equal the user name.

Right now the company registration test expects the welcome email to contain "Usuario: 1790000002001</p><p>Contraseña: 1790000002001", so the first password is the RUC itself. The other registration tests only check the user name line or the database links and never check the password. The controllers are about to generate a password and reset the account to it, as RegistrarUsuarioEmpresa now does with GenerarContrasena and ManualResetPasswordAsync. These tests have to stop expecting the RUC and instead check what the user actually receives.

I'll keep the assertion on the "Usuario:" line and add one private helper, IngresaConLaClaveDelCorreo, which each registration test calls at the end. It reads the password from the mail with Identidad.ClaveDelCorreo. That function matches "Contraseña: " up to the next "<", so the email has to keep that shape. The helper then asserts two things. First, the password does not contain the identification. I use usuario.Split('_')[0] because accountant user names carry a suffix such as "0922222222_Contador", and the part that matters is the ID number. A "does not contain" check is stricter than "not equal": a password like the RUC plus a few characters would still fail. Second, SeguridadController.Login with that user and password returns a RedirectToRouteResult. That proves the reset really took effect and the email and the stored password agree.

The external registration test did not touch Identidad.Correos before. I'll add the same `_ = Identidad.Correos;` line the other registration tests use, probably so mail capture is running before the registration sends its message, and CorreoPara finds it. The same helper goes into the company, external-area and accountant registration tests, so every path that sends a welcome email is covered.